Records that the digital wallet code builds from incoming data are keyed case-sensitively. A field sent as "Amount" cannot be found under "amount", so lookups quietly miss values that are really there. Field lookups on these records should ignore the case of the key.

Right now each item is passed through CoerceDictionary, and the result is copied with ToDictionary(kv => kv.Key, kv => kv.Value!). That overload uses the default comparer, so keys are matched by exact case. Any caller that reads a field spelled differently from the source gets nothing back. The same copy happens in both branches that fill records, and DigitalWalletApp has matching branches that fill output. All four need the same treatment, or behaviour will depend on which path the data took.

The simplest fix is to pass StringComparer.OrdinalIgnoreCase to the ToDictionary copy we already make, rather than normalising keys to one case or changing every lookup site. Ordinal avoids culture surprises. There is one edge case: if a source object holds two keys that differ only in case, ToDictionary will now throw on the duplicate, where before it kept both. That is probably rare, but it still needs a look. A test should read a mixed-case key through both branches and show that the value is found. It should also cover the duplicate-key case.